In XrayConfigBuilder, the local that collects the QUIC tuning settings (Brutal congestion rates and UDP port hopping) is named params_. The name is awkward and says nothing about its purpose. Give it a descriptive name so the builder is easier to read. The generated JSON must stay exactly the same.

When brutal congestion or port hopping is enabled, the builder fills a JsonObject held in a local called params_. With brutal, it writes "congestion" as "brutal" and the up and down rates as decimal strings. With hopping, it adds a "udpHop" object that holds portList and an optional interval, where from and to are set to the same value. The finished object goes under quic["quicParams"]. The trailing underscore is probably only there to dodge the params keyword, and it hides what the object represents. Naming the local quicParams matches the JSON key it is stored under, so I choose that over a generic name such as settings.

This is a pure rename inside one method. Keys, value types and conditions all stay the same, so the serialized config should not change. I'll check that nothing else in the method still refers to the old name. Any existing tests that compare the quicParams output for the brutal and hop cases should pass without edits, and they are enough to confirm nothing changed.